A few methods in the BackboneShared code build an object into a local variable and then return it on the next line. That is needless noise and probably trips a style analyzer. These methods should return the constructed object directly, with behaviour left unchanged.

In GetCounterCreationData, a CounterCreationDataCollection is created with a collection initializer full of CounterCreationData entries, stored in a local called counters, and then returned. TelvidorCellItem.Copy follows the same pattern with newCellItem and an object initializer that copies Cell, IdType, StateChange and Value. In both methods the local is used for nothing except the return. I'll change each one to return the initializer expression directly. The entries, their order, the counter names, help texts and PerformanceCounterType values all stay exactly as they are.

I'm keeping the CA1806 suppression on GetCounterCreationData, since the collection-initializer Add calls are still there. I won't go further and split the initializer into a loop or a helper, because the existing justification attributes say deeper refactoring counts as risky. A test only needs to pin down the observable results. It should check that the returned collection has the same count and the same counter data as before, and that Copy produces a distinct instance whose four properties match the source.